When editing a transform's control points, picking and moving a source point misbehaves once the transform already carries a non-identity matrix. The nearest source point is found in untransformed coordinates, and the dropped position is stored without undoing the current transform. As a result, the wrong point gets picked and moved points land in the wrong place. Picking and dragging should match what the user sees on screen.

Right now the loop over oTransformInfo.Items compares origen against vtx.Source directly. The user, however, clicks on points drawn after oTransformInfo.Matrix has been applied. So as soon as that matrix is not identity, the point reported as nearest is wrong. When a source point (boolIsP1) is moved, destino is also written straight into nearest.Source. That puts a screen-space position into source space, and the next time the matrix is applied it gets transformed twice.

The fix has two parts. First, run the distance test on Matrix.Transform(vtx.Source). Second, before assigning Source, record the raw destino in nearest.Innput, which is probably the on-screen input point. Then, when the matrix is not identity, copy it into a cMatrix44, invert the copy and map destino back through it. I invert a copy so the live matrix is left alone, and I skip the work entirely in the identity case. The Output branch stays as it is. A test should set a non-identity matrix and check two things: clicking near the displayed point picks that vertex, and after the move Matrix.Transform(Source) equals the drop position. A singular matrix would break the inversion, and that is worth checking too.